The case-action overload of getServiciosActuacionMarcaCobro returns every service line of the action, the same rows getServiciosActuacion gives. It should return only the lines marked for charging, as the client overload does. Otherwise anything that relies on it would bill unmarked services.

In the service layer, the case-action overload of getServiciosActuacionMarcaCobro (instancia, numEmpresa, inumexp, iyear, dfechaact, linea) calls SegCliDerDaoSqlServer.getServiciosActuacion with the same arguments. Its own doc comment says it returns the same rows as getServiciosActuacion. So the "MarcaCobro" name promises a charging filter that never gets applied for a case action. The client overload above probably handles the mark correctly, which makes this one the odd one out. I could filter the returned DataTable in memory, but the clean fix is a DAO method that uses the same segclider filter (inumexp, iyear, dfechaactexp, lineaexp) and adds facturar = 1. That method sits next to the existing one, and the service method delegates to it.

The catch block stays as it is. The doc comment needs rewriting because it currently describes the old behaviour. Callers that were quietly receiving every line will now get fewer rows. Any caller that depended on that is worth checking. A test should seed one action line with a mix of facturar values and assert that only the rows with facturar = 1 come back. It should also check that an action with no marked lines returns an empty table rather than failing.